In the map editor, opening the BlockLJ sub-palette puts a cover in front of the grid cells. If the user then taps a different palette entry, such as Coin, without closing the sub-palette first, the cover stays up and the next tap on a cell paints nothing. Tapping any other entry while a sub-palette is open should close that sub-palette and its cover, so the chosen item paints on the next cell tap. The editor test should also cover this case, so it cannot come back unnoticed.

In MapEditorButtonController, the routine that collapses the sub-palettes reactivates BlockT and deactivates BlockTSub. It then goes through the objects tagged "Slot". It never touches Stage/Collider, the cover that opening a sub-palette puts over the cells. So when LJ is open and the user picks another entry, the sub-palette UI resets but the collider stays active. It takes the next pointer event, and the tap that should paint the coin is lost. The editor test already asserts that a tap on a cell while a sub-palette is open paints nothing, so the cover is doing its job. It is just never taken down on this path.

The fix I want is to deactivate Stage/Collider in that same reset routine, right after BlockTSub is hidden. That puts it on every path that collapses the palettes, so each entry handler does not need its own line. Closing the cover on a variant tap or a second BlockT tap already works, as the existing BlockT assertions show. Only the "some other entry" path is missing it.

The toggle flags are an edge case. If tapping elsewhere closes LJ but its flag still says "open", the next tap on LJ would close it instead of opening it. InitToggle's documented behaviour is that it only resets the named sub-palette's toggle flag, and "All" changes nothing. I'll update the summary comment to say that "All" resets both sub-palettes' flags, "BlockLJ" resets BlockT's, and "BlockT" resets BlockLJ's, and I still need to check that the body and the callers on this path reset the right flag.

For the test, I'll add a "click BlockLJ" just before the existing Coin paint in EditorTests, so the coin is placed while LJ is open. The coin's cell is already checked after the map is saved and reloaded, so that check now also proves the cover closed. The existing assertion that Stage/Collider is inactive still applies. I'll extend the comment to explain why the coin check covers this case.